The hotspot editor trips over hotspots it can't fully draw. If a slide has an image hotspot with no image picked yet, or a composite hotspot (which has no view), opening the hotspot tab, removing one of those hotspots, or scrubbing past it throws errors. Also, when the slide chosen in the hotspot editor is deleted in the lesson editor, the dropdown still shows a stale pick. The editor should show what it can and fall back to the first slide.

Today the image visualizer combines the picture directory with `hotspotVisual.Image` directly, and that fails when no image has been chosen and `Image` is null. The view manager keeps a composite hotspot in `createdHotspotViews` with a null view so it isn't recreated every frame. But both the hide-when-not-visible path and the clear-all path call `Destroy(View.gameObject)` unconditionally, so they throw on that null view. I'll treat a null `Image` as an empty string so the existing `File.Exists` check drops it into the no-image view. I'll guard both destroy sites with a null check instead of refusing to store the entry, because storing it is what stops the view from being recreated. In `UpdateSlides` the options are replaced and `SlideSelectChanged(0)` is called, but the dropdown's own value isn't reset. So after the picked slide is removed, the UI no longer agrees with what is being edited. Setting the value to 0 with `SetValueWithoutNotify` fixes that without firing `onValueChanged` a second time.

The test should build this case. It needs two slides, one image hotspot without an image and one composite hotspot. It opens tab 3 and checks for exactly one `noImageObject`. It then removes a hotspot cleanly and checks that one list item remains. Next it picks slide 1, deletes that slide on tab 2, returns, and checks that the dropdown reads `0 [Kade]`. The only errors allowed are "Composite is missing" messages.